The DAO layer has picked up some clutter that makes it harder to read than it needs to be. Parameter placeholders in SQL strings are wrapped as interpolated string literals, like {"@id"}, even though they are fixed text. Several methods also store a result in a local variable only to return it on the next line. The wanted outcome is a tidier data-access layer with the same queries, the same parameter binding and the same results, so later changes to these files are easier to review.

In the high-explosive IED DAO, ReadHiExpIed builds an ErgIedHiExp through an object initializer, assigns it to hiExpIed and returns that local. The find method builds its WHERE clause inside an interpolated verbatim string, and each placeholder is written as {"@id"}, {"@unitSystem"} and {"@locale"}. Interpolating a string literal just inserts the same text. The resulting SQL is identical to writing @id directly, but the reader has to stop and check whether something dynamic is happening. The QueryBuilder result then goes into hiExp before being returned.

I am writing the placeholders as plain text inside the interpolated string. The braces stay only for the real constants, such as BASE_TABLE_ALIAS, ID and UnitDAO.UnitTable.UNIT_SYSTEM. I am also returning the initializer and the QueryBuilder chain directly. I am keeping the interpolated string rather than moving to concatenation or string.Format, because the column and alias constants still need it. The names passed to AddIntParam stay exactly "@id", "@unitSystem" and "@locale", so the bound parameters still match the placeholders. The risk to check is a typo where a placeholder no longer matches its AddIntParam name. Since @ has no special meaning inside an interpolated verbatim string, the text comes through unchanged.

The same {"@..."} pattern appears in other DAOs: the TIIPAD distance queries and their note lookup, and the guide distance sentence Retrieve. They get the same treatment, plus the matching direct return in Retrieve. While there, I also:
- drop a stray double semicolon in the guide page list setup;
- make the equality check cast-free by reusing objdist;
- remove a redundant tempList alias in the Table 3 formatter.

None of this should change behaviour. A test for find should confirm that a known id, unit system and locale still return the same populated ErgIedHiExp.